Two-player games go wrong in several ways. When a client joins, returns to the menu and joins again, the network numbers it 2, but the game still treats it as faction 2. That makes it control the wrong home planet, or none. When the host's fleet wears down a planet's defence, the client's copy keeps the old value, so the two screens disagree. When a game ends, or a player leaves to the menu, both sides stay connected, so nobody can cleanly host or join again. Each player's faction, planet defence and session lifetime should stay consistent across both machines.

Today the lobby starts the game and the client's player index is whatever it was given on connecting. That is the network's player number, which keeps counting up across joins. A client that joins, leaves and joins again becomes player 2 even though it is the only client, so it is given faction 2 instead of 1. The fix is for the host, when Start is pressed, to walk Network.connections and tell each one its place with an RPC carrying i + 1 before StartGame goes out. The host stays 0. I prefer this to deriving the index on the client, because only the host knows the order of all connections.

Planet defence has a similar gap. The attack code lowers planet.DefenseRating locally and nothing else learns of it. The server should send setPlanetDefense with the new value to RPCMode.Others right after the subtraction. It should do this only when Network.isServer, so a client running the same code does not send it back. Sending the absolute value rather than a delta means a missed or reordered update cannot drift. I still need to check that the game controller has a matching setPlanetDefense handler.

For the session, the lobby object should call Network.Disconnect in OnDestroy. Both the Menu button and the end of a game leave that object behind, so one hook covers both paths. I should confirm it is not destroyed on the lobby-to-game load, or the game would disconnect at start.

The test helper that finds planets on screen is fragile. It holds L, parses every GUIText label with "id: ", and backs each position out of the label's anchor at 9.6 px a character and 16 px a line. It also assumes the home planet sits at (512, 384) and shifts everything by that. I would rather read planets directly from "Planet N at (x, y)" screen lines, which probably needs the harness to print them; that still needs a look. The zoom-out then only needs a plain screen, and the test can assert that planet 1 is at the centre instead of assuming it. A separate helper reads the D: value from a planet's label.

The two-process test should first join, wait for "Connected to server as player 1", click back to the menu and join again. Then the network number is 2 but the game index must be 1. It should also wait for a log line saying the client's index was set to 1; I need to make sure that line is actually logged. The lobby test, renamed to match, should then start the game and let it run 1000 frames. It clicks the host's home and then the enemy home, and steps until the enemy's DefenseRating drops, for at most 3000 frames. It then reads the client's label and expects the value within one of the host's, allowing for truncation and a frame of lag.

Finally the test flips every planet to faction 0 through changePlanetFaction. It expects the Victory scene and that neither Network.isServer nor Network.isClient holds. On the client it clicks through to the menu and expects to see the Host button again. It also asserts that no exceptions were recorded.